Reading a nested value out of parsed JSON takes more ceremony than it should. Callers that want a value several levels deep have to build the path as an explicit array by hand. Callers should be able to write the path keys and indexes inline, in order, as plain arguments. That keeps the Yahoo historical-price parsing and the new plug-in tests short and readable.

Today JsonHelper.GetJsonObject and GetJsonList take the path as a plain Object array. So a caller wanting "chart", "result", 0, "timestamp" has to wrap those in a New Object() {...}. The Yahoo historical parser is being rewritten from Galtario.Parsers.JsonHelper to this JsonHelper, still passing the path segments inline, for example JsonHelper.GetJsonList(json, "chart", "result", 0, "indicators", "quote", 0, "open"). That call only compiles if the last parameter is a ParamArray. GetJsonObject walks each path element in turn, and GetJsonList just casts its result. Marking both with ParamArray is enough. Callers that already pass an array keep working, because VB accepts an array argument for a ParamArray.

I am not adding overloads or a path-string syntax. ParamArray keeps one entry point, and mixed string and integer segments stay as they are. The documented behaviour is unchanged: an empty path returns json itself, and a missing key, an out-of-range index, or a scalar reached early gives Nothing. A call with no path segments now reads naturally as GetJsonObject(json). Tests should pin a deep mixed-type path, a missing segment returning Nothing, and GetJsonList returning Nothing when the leaf is not a list.